When one of the Crystal RAS assemblies is missing, so it loads under neither its full name nor its partial name, the resulting IOException escapes to the caller. That case should mean RAS is simply unavailable, with import reporting Crystal as not installed instead of throwing.

Today the assembly-loading block catches only BadImageFormatException. Its own comment says an IOException from the fallback path is not caught here and reaches the caller. So when an assembly such as ClientDoc cannot be found by either name, the exception propagates. It does not leave the assembly reference null, which is what would let the four-way null check yield false. Behaviour should be the same for "found but unloadable" and "not present at all", so I widen the catch with an exception filter: BadImageFormatException or System.IO.IOException. FileNotFoundException and FileLoadException both derive from IOException, so both are covered. I do not catch Exception outright, because that would hide unrelated faults.

The comments need updating to match. A test should run in a separate AppDomain whose base folder holds every DLL except ClientDoc. It should assert that CrystalFilter.Import returns ImportErrorCode.CrystalNotInstalled and that Utils.IsRASInstalledAndSupported is false, with no exception escaping.